The scene builders repeat the same block for every option-button panel: a callback that casts the loop index to that button's own Option enum, assigns it to the button's option field, and labels the button with the enum name. The initial, in-game and settings code all copy it. The settings window also has a five-case switch that differs only in the property type and in whether a volume marker or a check effect is added. Adding or changing a panel means editing several near-identical copies. I want each panel described in one short line, with the same objects built as today.

Today every panel built through Options gets a callback that does two things: it casts the index to a specific nested enum (InitialSelectWindowButton.Option, FileOptionSelectWindowButton.Option, WriteOffCheckWindowButton.Option, and the EscMenu, FileRecord and RecordCheck ones in the other scene builder), and it calls Label with that value's name. Only the button type, the count, the parent and the column flag change between panels. The parent is almost always Window(panel). The file option panel is the exception, because its buttons go under ButtonListTransform.

The cause is that the button classes share no common way to set their option. Each one declares its own Option enum and its own public option field, so a generic helper constrained to SelectOptionUI cannot assign it directly. I could add an interface or a virtual setter to every button class. That would mean touching runtime classes only to make the scene builders shorter. I would rather keep the change inside the build helpers. A generic Buttons<T> can look up the "option" field by reflection, turn the index into that field's enum type with Enum.ToObject, assign it, and label the button with the value's ToString. It passes through to Options, with the parent defaulting to Window(panel) when none is given and column defaulting to true, which matches the existing calls. The file option panel still needs the list it returns, because it cuts the up/down links between the first two buttons.

The settings switch follows the same pattern. Every property gets an effect assigned to SelectEffect. MusicVolume and SFXVolume also get a "Marker" child in VolumeBarNavigation, and the other three get a CheckEffect. I plan a static array of property types in SettingWindowButton.Option order. For each one I add the component by type, set SelectEffect, and set CheckEffect and VolumeBarNavigation only if the type declares them, using GetField with a null-conditional. Buttons past the end of the array get no property, which is how Language stays bare. That only works if Language comes after the five property options in the enum. The old switch never depended on order, so I need to check the enum before relying on this.

There are other edge cases. GetField finds only public fields, so SelectEffect, CheckEffect, VolumeBarNavigation and option all have to be public fields, not properties. Otherwise the lookup returns null, and for SelectEffect or option that throws. VolumeBarNavigation was typed RectTransform and filled with GetComponent<RectTransform>(). I now pass the marker's transform instead. Because it is made with ui: true, it is probably a RectTransform already, but I need to confirm that, or SetValue will fail. The cast to SettingWindowProperty assumes all five types derive from it, which b.SettingProperty suggests. Enum.ToObject does not reject out-of-range integers, so a count larger than the enum would quietly label a button with a number.

Beyond this file, the helpers need System.Reflection. The other scene builder should switch its EscMenu, FileRecord and RecordCheck panels to the same helper, so no copy of the old callback remains. This file also needs Type to resolve, which probably means a using System if it is not already there.

A test should build both scenes and check several things. Each button's option should equal its index and its label text should equal the enum name. Column and row linking should be unchanged. On the file option panel, the first two buttons should stay unlinked. In the settings window, each option should carry the expected property type, with SelectEffect set. The two volume options should have a marker RectTransform, the three toggles should have CheckEffect, and Language should have no property at all.